When a post sits in a category that has a PostTheme, the category's theme always wins, even over a theme the post sets for itself. Authors cannot give one post its own look. A post's own theme should take precedence. The category's PostTheme should apply only when the post has no theme of its own.

Right now the path is built from this.Model.Theme, falling back to "Post.cshtml", with a vbhtml fallback if that file doesn't exist. Then, whenever CategoryID has a value, the code looks up the category through BLL.Category.GetByCategoryID and its PostTheme overrides the path. So a post-level Theme only matters for posts without a category, or whose category has no PostTheme. The fix is to make the category lookup conditional on the post's Theme being null or whitespace, using the same Text helper semantics as IifNullOrWhiteSpace. That way an empty theme means "inherit". I'm choosing this over reordering the path building because it keeps the existing flow. It also saves a category query when the post already has a theme.

Edge cases: a whitespace-only Theme should count as unset, and posts without a category behave as before. When the post has a theme, the vbhtml fallback still applies to it. The comment needs rewording to match. A test should render a post with its own theme inside a category that has a PostTheme and check that the post's theme is used. A second case should check that a post with no theme still gets the category's PostTheme.